Some generated hook delegate declarations still refer to System types by unqualified names, such as EditorBrowsable, IAsyncResult and AsyncCallback. These names can resolve to the wrong type if a namespace or type called System is in scope. Every reference should be fully qualified so the hooks always compile against the real framework types.

In the NPCChatText_DoNurseHealEventArgs hook class, the orig_ctor and hook_ctor delegates carry EditorBrowsable attributes written as System.ComponentModel.EditorBrowsable. Everything else in this class already uses global:: for Terraria and HookEvents types. The code sits inside namespace On.HookEvents.Terraria, so a bare System is looked up through the enclosing namespaces first. If anything named System turns up in On, On.HookEvents or On.HookEvents.Terraria, the attribute would bind to it or fail to compile. The fix is to prefix global:: on both the attribute type and the enum. A using alias or a using directive would not work, because lookup through the enclosing namespaces would still come first.

The same form appears in sibling hook files: EditorBrowsable attributes, IAsyncResult return types and AsyncCallback parameters on BeginInvoke delegates. Those files should be fixed consistently. A good test declares a type named System inside one of the On.* namespaces and checks that the hook files still compile.